The boss AI actions post and observe messages with a mix of ID schemes: GameEnums.MessageNames, Constants.MessageId, and EG_Enums.MessagingSystemEvents. The same boost-movement event goes out under different keys in different actions. I want every action to use one shared set of message IDs, so that senders and listeners always match.

In the stun handling here, the code restores normal speed by posting an EG_MessageSetBoostMovement with a factor of 1.0. It posts under GameEnums.MessageNames.MESSAGE_MISC_EVENT_SET_BOOST_MOVEMENT. A sibling push attack posts the same message type under Constants.MessageId.IABattleSpecialAttackPushSetBoostMovement. If the movement listener only subscribes under one key, a post under the other key is probably never received. Then a stunned boss could keep its dash speed. That kind of quiet mismatch is why I am moving everything to one enum.

I cast GameEnums.MessageTypes.SetRollingBoostSpeed to int, because the typed AddObserver and RemoveObserver calls in a sibling file already take int IDs cast from an enum. Switching this single call site is the whole edit in this file. The same swap is needed in the other boss actions for FX, StopFx, ChangeAiState, PartBossDestroyedStunned and PartBossRestored. I still need to check that the movement component's observer is registered under SetRollingBoostSpeed. A test should stun the boss mid-dash and confirm its boost goes back to 1.0.